The template selector reads a product's price through an awkward double cast, first to ProductResource and then to Product, with a comment claiming that is needed. The price should be read straight from the product resource so the selection logic is plainer, while free/paid and cart/non-cart templates are chosen exactly as before.

Right now each of the four price checks casts item to ProductResource and then to Product just to reach price. The comment says that cast is needed. A price of zero or below counts as free, and combined with isCart the four cases cover every value, so one template always comes back. This is part of a wider cleanup alongside typo renames and dropping a redundant (double) cast on rank. I expect ProductResource now exposes price directly, but I still need to confirm that and check that its type compares against 0 the same way. The conversion to Product should then go away, along with the comment line that justifies it.

I'm keeping the four separate checks and their order rather than merging them, so the mapping stays easy to compare with the old version. The free-versus-paid boundary at 0 is unchanged. A test should pin all four templates: price 0 and a negative price, each with isCart true and false, plus a positive price with each isCart value.